When merging an EtherCAT FDT DeviceNet gateway configuration, a failed save of the target configuration is ignored. The merge still commits the target node and moves on to signals. The merge should stop and report failure when the save does not succeed, so it never looks successful.

Right now UpdateFdtUserDefinedBus runs the configuration transfer pipeline on configTarget, deregisters the steps, and calls configTarget.Save(). It throws away the result. The merge method then casts target to IDtmTreeNodeProxy, calls CommitChanges, and goes on to compare and transfer signals. If Save reports failure, we still commit and transfer signals on top of an unsaved configuration. The caller then gets a misleading result.

UpdateFdtUserDefinedBus is void, and its caller may depend on that signature. So the smallest fix is to store the result of Save in a private field and check it right after the call. If the save failed, I return false before CommitChanges. Returning a bool from the helper would be cleaner, but the field keeps the change local. The field is instance state and is set on every call, so a reused service does not carry a stale value. A test should make Save return false, then check that the merge returns false, CommitChanges is not called, and no signals are transferred. It should also check that a successful save keeps the current behaviour.